Gravity is hardcoded as -100 in every airborne and falling state across the game. That covers the ogre, troll, archer, knight and warrior states and the projectiles such as arrows, bullets, cobblestones and tyres. Tuning it means hunting down each copy. We want a single shared gravity value that all of these use, so changes apply consistently.

Right now each OrgeWizardStatus airborne state's Update, when not grounded, computes a per-frame velocity delta as -100 * Time.deltaTime. It then moves the CharacterController by the midpoint velocity times deltaTime. The same literal appears in many other state classes and projectile Update methods, sometimes written as -100f and sometimes as -100. If anyone tweaks the value in one place, characters and projectiles would fall at different rates.

I'll replace each literal with a shared Cfg.Gravity and leave the midpoint integration (velocity.y + g * 0.5f) untouched. Cfg.Gravity has to be negative and equal to -100 so behaviour is unchanged. It should be a float, which keeps the multiplication with Time.deltaTime in float. I'll check that Cfg is reachable from within these namespaces. A test should pin down that fall trajectories for an ogre wizard match the previous ones over a fixed set of deltaTime steps.